The data-transmission form and its neighbouring backup and restore code are cluttered with needless conversions and throwaway variables. Strings get converted to strings, such as exception messages, reader column names and dictionary keys. Some values are stored in a local only to be used once on the next line. This noise makes the error-handling and tag-building code harder to read and review. Tidy these spots so the code says what it means. Nothing the user sees may change: message boxes, numbered error codes, info-display text and the written XML must come out exactly as before.

Throughout this form the same habit repeats. Every catch block shows `ex.Message.ToString()` with a numeric suffix such as "(109)", "(116)", "(118)", "(106)", "(110)", "(108)", "(113)" and " (103)". The tag-building loop calls `rdr.GetName(intCnt).ToString()` three times before taking a `Substring(0, 2)` or a `Split('_')`. The summary loop calls `kvp.Key.ToString()` on a key from `dctTables`, which is keyed by string. `WriteOutXMLStringToFile` also puts "utf-16" into a local `strUTFencoding` only to pass it straight to `Replace`. None of this does any work. `Exception.Message` is already a string, `GetName` returns a string, and the dictionary key is a string, so each `ToString()` just hands back the same reference.

The fix is to drop the redundant calls and inline the single-use local. I considered leaving the local and just renaming it, but a variable named for the encoding adds nothing that the literal "utf-16" doesn't already say at the call site. I also thought about pulling the repeated `rdr.GetName(intCnt)` into one local at the top of that branch. That would be a reasonable follow-up, but it changes the shape of the branch logic more than I want in a pure cleanup. Removing the `ToString()` keeps each condition recognisable and easy to compare against before.

For each site I have to make sure dropping `ToString()` does not change behaviour. The difference only appears when the receiver is null, because `null.ToString()` throws and string concatenation with null does not. `ex.Message` is in practice never null. `GetName` returns a column name. Dictionary keys cannot be null. So the only way the new code differs is that a null receiver would stop throwing there, and these values should never be null anyway. The message text must stay byte-for-byte the same. That includes the quirks: "(110)" is appended with no space after the message, and " (103)" has a leading space. Users or support may grep for these codes, so I keep each suffix exactly as it is. The info-display line for error 102 keeps its tab prefix and trailing newline.

The same cleanup applies in the other backup and restore files. Those have `zipEntry.FileName.ToString()`, `eZipped.FileName.ToString()`, `ex.Message.ToString()` and `strArraySplitContents[i].ToString()`. They also have `as string` casts on elements of a `string[]`, and one-shot locals around `DateTime.Now`, the hash-values file name and the result of `DetermineLocationsForBackUpOperation`. I treat them the same way: inline the local only when it is used once and nothing runs between its assignment and its use that could observe a difference. Inlining `DetermineLocationsForBackUpOperation` into the `BackupDataProcedure` argument keeps the call order, because the argument is still evaluated before the call.

On the XML path, `WriteOutXMLStringToFile` must still turn the "utf-16" in the serialized declaration into "utf-8" before building the timestamped file name and writing. The replacement is still case-sensitive and still replaces every occurrence, just as it did through the local.

Since this is meant to be behaviour-neutral, a test should pin down the outputs rather than the structure. Feed a table through the export path and check that the written XML file contains "utf-8" and not "utf-16". Force a failure in a few catch blocks and compare the message text with the code suffixes, including the spacing differences. Run the summary loop with keys both shorter and longer than 20 characters and check that padding still follows `intNumOfSpaces`. Use a reader whose column names start with "Y_", including a "Y_CNBI_" name, to confirm that the all-records-into-one branch builds the same tag names.